The chat can show and use custom channels, but nothing in the chat lets anyone create, rename, reassign, delete or leave them. Users need to start a custom channel for an object by choosing participants from their custom system groups, with a sensible name filled in if they type none. They also need to edit a channel's name and members, delete it, or leave it. These operations must happen online only, and a clear message should explain why when offline. Separately, when a placeholder channel gets created on first use, its header loses the channel's name and group, and it should keep them.

Today ChatViewModel knows three display modes: Overview, Channel and Responses. The custom area in ChannelAreas is built like the private and system ones, so the overview probably offers no entry point for managing custom channels. There is no view state for editing a channel and no command to create one. Deleting a channel or leaving one is also missing. The provider can create and update channels, but it has no way to remove a channel locally once the server has dropped it.

I will add two modes, ChannelEdit and ChannelCreation, and one flag, IsChannelEditing, that covers both. The view can then share one form. The custom area gets an extra Visibility.Visible argument, which probably shows its add button. Participants come from the custom system groups, offered as checkbox entities. The selected members are the union of the chosen groups' Koerperschaften, and duplicates stay in that list. For the name, the typed text wins. If nothing is typed and exactly one group is chosen, the group's name is used. Otherwise the members' non-empty surnames are joined with commas. Anything above 255 characters is cut to 252 plus "...". A SelectionChanged command raises the change notification so the suggested name follows the checkboxes.

I am not queuing these operations as offline tasks. Membership and deletion have to be decided by the server, so a CanChangeChannels guard rejects them offline with the general offline message. For a new channel, SaveChannel requires both participants and a name. For an edit, only a name is required. PatchChannel sends only what changed: the name when it differs, and the members when the two id sets differ in either direction. If nothing differs, it returns null and sends nothing. In that case, and after a failed edit, no error appears and the form stays open. A failed creation does show ChatErrorSavingChannel. The check for anything to send relies on the parameter's Name and Members defaulting to empty, which I still need to confirm in PatchChannelParameter. On success the model goes through CreateOrUpdateChannel and the channel opens. A creation also sends a ChannelUpdateMessage.

Leaving the edit form with the back navigation asks for confirmation when something is unsaved. The name counts as changed if it differs. The members count as changed only if the selection is non-empty and its id set, without the user's own id, differs from the channel's. This matches PatchChannel, where an empty selection leaves members untouched.

Deletion asks for confirmation first. It then counts as successful only if the server's answer carries the same channel id. Only after that is the channel removed locally and from the custom area's list. Leaving calls DeleteMember with the user id from userSettings, and the local channel is removed only after that call succeeds. The provider therefore needs a DeleteChannel method. It clears the member links, removes the channel's messages and the channel itself under channelWriteLock, and the interface needs a matching declaration. There is one more fix in the placeholder path of opening a channel. The channel returned from PostChannel or CreateLocalChannel replaces the placeholder, so I copy the placeholder's Name and Systemgroup onto it before building the UIChannel.

Tests should check the name derivation: a typed name, a single group, joined surnames, and the truncation when the text passes 255 characters. They should check that PatchChannel sends only changed fields and nothing when unchanged. They should also cover the unsaved-changes prompt, including the empty-selection case, and the offline refusal. A delete answer with another id must leave the local channel in place, and so must a failed leave. Finally, a placeholder channel that gets created must keep its name and group.